The Info_message property, bound to ActivePacket.ClosedStatus, reads from a field named m_updateStatus, and its doc comment has to explain away that mismatch. Renaming the field so it matches the closed-status data it holds lets the code and comment agree, which avoids confusing future maintainers.

Right now Info_message is annotated with ModelParameter for SplitEntityPacket_c and "ActivePacket.ClosedStatus", but its getter returns m_updateStatus. The summary comment even admits that the backing field's name does not fit. Nothing is broken in behaviour: the binding path comes from the attribute, not from the field name. So this is purely a naming fix. I rename the private field to m_closedStatus, point the getter at it, and drop the caveat from the comment. I leave the public property name Info_message alone because the binding framework or other callers may refer to it. Renaming that would need a wider search, and it is out of scope here.

The field is private, so the rename should stay inside this class. I still want to grep the file for any other m_updateStatus use, such as an initializer or a reset method, so nothing is left pointing at the old name. A compile is the real check. Beyond that, a test only needs to confirm that Info_message still returns a non-null StringLookupBinding_c bound to the closed-status parameter.